The login code filters Set-Cookie responses with its own inline loop, duplicating the cookie jar's acceptance rules (family membership, expiry, non-empty value, session-first ordering). The two copies can drift apart. The login should reuse the jar's rules while keeping its own notion of "now" for expiry checks.

HoopCookieJar.Accepted already keeps cookies whose name is in the family, that are not expired at or before now, and that have a non-empty value. It returns the session cookies first and then the rest. HoopLogin repeats that logic by hand, sorting cookies into sessions and memory lists against its own `now`. Accepted cannot replace that loop as it stands, because it always reads DateTimeOffset.UtcNow. The login's expiry cutoff would then quietly change from the login's `now` to the wall clock. So I'm adding an optional `at` parameter that falls back to UtcNow. Existing callers keep their behaviour, and the login passes its own `now`.

In HoopLogin, success becomes "any kept cookie is a session cookie", and the kept list is returned as is. Its order matches the old sessions-then-memory concatenation. The 429 early return stays ahead of this. Tests should pin that a cookie expiring exactly at `at` is dropped, and that empty values and non-family names are dropped. They should also check session cookies come first, and that omitting `at` still uses the current time.